The carving code still carries placeholder local names: flag2 and flag3 in the container-header branches, and image2 for the thumbnail built from a carved image. These names say nothing about what they hold. That makes the embedded-type narrowing and the thumbnail step harder to read and to review. The related scanning and dialog classes have the same problem. I want these locals renamed to meaningful names, with no change in behaviour: the same candidates chosen, the same offsets recorded, and the same TempStore segments appended in the same order.

The carving file has two places that handle container headers. The first calls BeginEmbeddedCandidate or BeginCandidate. The second sets startOffset, currentExtension, currentIndex and inFile directly. In both, when manager.index equals containerAIndex or containerBIndex, the code walks embeddedTypesA or embeddedTypesB. It checks ContainsEmbeddedFooter against each embedded manager's footer and stops at the first hit. A boolean, flag2 for A and flag3 for B, records whether an embedded type was taken. If it stays false, the container type itself is used. The comment above the A branch already states this rule. The variable names don't carry it, and the reader has to trace the loop to learn what flag2 means.

I'll rename both booleans to embeddedFound. Each one is declared inside its own if block, and the A and B blocks are siblings, not nested. So one name can be used in all four spots without a clash. I'd rather not keep separate names per branch. The A/B difference already lives in containerAIndex versus containerBIndex and the two embedded-type arrays. A second name would suggest the flags mean different things, and they don't. The loop bounds, the break on the first match and the fallback stay exactly as they are. Loop variable j and the manager names are outside this pass. innerManager, innerManager2 and manager2 stay as they are.

Further down, the carved image goes through ImageLoader.LoadImage and then ImageResizer.CreateThumbnail. A non-null thumbnail is JPEG-encoded and appended to App.Imaging.TempStore, and carved.IsSaved is set. The comment there stresses that every kept result appends one segment, either a thumbnail or an empty segment, so TempStore stays aligned with FoundFiles by position. I'll rename image2 to thumbnail. This must stay a pure rename. I won't touch the null check, the else path or the order of the append, or the position alignment could break. The scanning class that does the same thumbnail step gets the same name, so the two readings line up.

The companion edits follow the same idea. In FileList, list1 becomes items. In the statistics class, num4/num1/num2 become recognizedBytes/totalBytes/size, and the comment that named num4 and num1 needs updating too, or it goes stale. The dialog reader gets model, serial, partitionKey, devicePath, recordLine, record and wholeDrive. The stray SpecialName attributes on those plain methods are removed as part of this cleanup. I should check that nothing reflects on that attribute. A quick search should tell.

Existing tests should pass unchanged, since behaviour doesn't move. If I add tests, they should cover the key cases. A container header whose embedded footer appears should begin an embedded candidate with the embedded type's extension and index. A container header with no embedded footer should fall back to the container. Each kept carved image should add exactly one TempStore segment, whether or not a thumbnail is made.